Several small accessors in FDouble store their result in a local variable that is returned on the next line. Examples are GetFieldTypeCode, GetValue and GetValueTypeCode. This adds noise and no value. Return the values directly so the code is easier to read, with behavior unchanged.

In FDouble, GetFieldTypeCode puts TypeCode.Double into enuType and then returns it. GetValue copies this.Value into an Object local before returning it. GetValueTypeCode assigns rdoValue.GetTypeCode() to enuValueType and returns that. None of these locals is used anywhere else, and none is needed for debugging or for a conversion. In GetValue, boxing to Object happens at the return anyway. So returning the expression directly gives the same result and removes a line of clutter in each method. The same pattern appears in the formatting helpers, in ToSqlNullString and in another GetValue, so I clean those up the same way to keep things consistent.

I leave the comment in GetValueTypeCode as it is, because it still holds: the type code is always Double, even when the field is null. This is pure refactoring, so no new tests are needed. Existing tests that check GetValue and the type-code methods should pass unchanged.